In the view that builds the clear rows for profiles and events, each row's button is held in a local called sbResult. The button does not show a result. It asks for confirmation and then clears a profile or event log on the meter, and it is kept in _clearItems with its label. Anyone reading or changing this code is misled into thinking the button displays something. The variable should be named after what it does in both loops, with no change to layout, tab order, confirmation or clearing.

The view creates one row per profile item in gcProfiles and one per event item in gcEvents. Each row has a label item (lcItem) and a SimpleButton. The button sits at x 270, raised 5 px from locationY, and is 75 by 23. It gets the next tabIndex and has a Click lambda that confirms with the user and then asks the meter to clear the log. The label item and the button are then wrapped in a ClearItem and added to _clearItems, so Localize can set the text later. Both loops name the button sbResult, which probably comes from copying some other row type that shows a result. Here the button is a clear button, and the name hides that.

I am renaming the local to sbClear in both loops. That matches the ClearItem type and the _clearItems list it goes into. Renaming only one loop would leave the two blocks inconsistent, and they are meant to mirror each other. The event-side comment even says it follows the same flow as the profile rows. A bigger refactor would pull the shared row-building into a helper, since the two loops differ only in the group control and the item. That is tempting, but it changes structure and deserves its own review. A rename keeps the risk near zero.

Each declaration is local to its own loop body and is captured by nothing beyond that body's Click lambda. Neither lambda refers to sbResult by name, so renaming every use within each block is enough. I must not miss a use: the Controls.Add call, the Location, ShowFocusRectangle, Size and TabIndex assignments, the Click subscription and the ClearItem constructor. A leftover sbResult would not compile, which gives a cheap check. The comments about the 5 px offset and the 29 px row pitch still describe the code correctly and stay as they are.

Behaviour does not change, so there is nothing new for a test to assert beyond what is already covered. A building check, plus a quick look that both groups still show their clear buttons at the same places and in the same tab order, should be enough. Other files changing at the same time may also need a look for references to this naming.